Mailing measured data with the Trans mail settings does not work yet. Both sendMail and PopBeforeSMPTSendCom just throw NotImplementedException, so the feature crashes instead of sending anything. Users who set up a recipient, a sender, an SMTP server and possibly SMTP authentication with POP before SMTP expect the rows to be mailed. The mail should use the configured subject, the intro text, the character encoding and the ports, and it should behave like the existing alarm mailing. A failed send should show a warning and must not crash the program.

Right now both methods throw NotImplementedException. Any caller that wants to mail measured rows, or to do a POP login before SMTP, fails at once. I need a real POP3 login and a real SMTP send, both driven by SettingData.Instance.

For the POP step I only need the login itself. The server opens the SMTP relay once it has seen a successful POP authentication. So I connect a TcpClient to the given server and port, read the greeting, send USER and then PASS, and end with QUIT. Every reply before QUIT counts as success only when it starts with "+OK". I read and write ASCII lines with "\r\n" endings, and I set a 10-second send and receive timeout so a silent server cannot hang the UI. The login counts only if PASS gets "+OK". An exception thrown at QUIT, after a good login, must not undo that. So I record the result in a flag and swallow exceptions, and a lost connection at the end keeps the login. If the flag is false, I show the POPServerConnectionError resource string as a warning. Callers send the SMTP mail afterwards anyway, because the SMTP server gives the real verdict.

For sendMail I follow AlarmManage.SmptSend instead of inventing new rules. First I return silently when there is no non-empty entry in TransMailAddresses, or when TransSendAddress is null or empty. A half-configured setup should do nothing rather than show a dialog. I run the POP login only when both BIsTransSmtpAuthentication and BIsPopBeforeValid are on. It goes to TransMailSendServer with the same user name and password, and uses port 110 when Pop3Number is 0. The message uses TransSubject as the subject and TransMailText, a line break, then the rows as the body. I encode subject and body with Encoding.GetEncoding(MailStringFormat). SMTP uses port 25 when SmptNumber is 0. Credentials are set only when authentication is on and at least one of user name or password is non-empty. I treat a null user name or password as an empty string.

I use SmtpClient and MailMessage rather than hand-writing SMTP. The code already sends alarms this way, and it handles the AUTH negotiation and the header encoding. I wrap them in using blocks and catch any exception, showing its message as a warning. A bad address, a refused login or an unreachable host must not bring down the measuring session.

Edge cases to handle: null entries mixed into TransMailAddresses, which I skip both when checking and when adding recipients. A POP server that closes the connection early, where ReadLine returns null and isPopOk treats null as failure. An unknown MailStringFormat, where GetEncoding throws inside the try, so the user sees a warning. The new usings cover sockets, streams, mail, encoding and MessageBox.

Tests should use local SMTP and POP3 peers on the loopback address. They should check that a configured send delivers one message whose decoded body holds TransMailText followed by the rows. With no recipient or no sender, nothing should be sent. With authentication on, MAIL should go through only with the right user name and password. With POP before SMTP on, the POP peer should see a good login before MAIL, so the SMTP peer accepts the message. A refused POP login should still let the SMTP attempt happen.